The reader wrapper in the Crestron.SimplSharp.CrestronIO namespace reports failures from Peek, Read (both the single-character and buffer forms), ReadBlock, ReadLine and ReadToEnd. Each of those error messages includes the type name of the underlying stream reader. That name is fetched through an explicit upcast of `_streamReader` to `object` before calling `GetType()`. The cast adds nothing, makes six catch blocks harder to read, and suggests a special case that does not exist. The wanted result is simpler error-reporting code in those methods. The logged messages and the rethrown exceptions must stay exactly as they are today.

In every read-style method of this wrapper, the catch block rethrows whatever `ex.LogAndProcessException` returns. The format string names the operation, and the single argument is `((object)_streamReader).GetType().ToString()`. `GetType()` is defined on `object` and is not virtual. Calling it on `_streamReader` directly therefore resolves to the same method and returns the same runtime type as calling it through an `object`-typed expression. The cast has no effect on behaviour, so it is only noise.

I could pull the type-name lookup into a small helper or cache it in a field. I'd rather not. A plain `_streamReader.GetType().ToString()` already reads clearly, and a helper would add indirection for six one-line catch blocks. The formatting belongs to `LogAndProcessException`, and I leave it alone. The format strings stay word for word, so anything that matches on these messages keeps working. One check I still need: `_streamReader` might be a type that hides `GetType` with a `new` member, which would make the cast meaningful. I'll look at the field's declared type to rule that out.

On edge cases, if `_streamReader` were null, both forms throw a NullReferenceException inside the catch block. The cast does not change that, so removing it leaves behaviour identical. This is a local cleanup and nothing outside the file needs to change. A useful test makes the underlying reader throw, for example by reading after it is disposed. It should then assert that the surfaced message still contains the concrete reader type name for each of Peek, Read, ReadBlock, ReadLine and ReadToEnd.